The interface scene's loading code does not line up with the rest of the game. Its checks for whether the player is in their own restaurant compare the scene manager's current scene against an enum the scene manager does not use. Where it fetches the registered interface scene to play the goodies animation or hand out referral rewards, it uses a class name that is not the interface class. It should build against the scene manager and interface manager as they are. Main-restaurant steps should run only in the player's own restaurant, not while visiting a friend.

This class runs the interface side of game loading. That covers GameLoadingCompleted, its parallel coroutine variant, CheckReferRewards, RewardLoadComplete, and a later block that sets the payer-status and daily-challenge custom dimensions. Each of these except RewardLoadComplete gates its main-restaurant work on SCUserSceneManager.Instance().GetCurrentUserScene() being UserSceneType.eMain. In three places, including the extra-goodies branches and RewardLoadComplete, it also declares the result of SCUserInterfaceManager.Instance().GetUserInterfaceScene() as SCUserInterfaceScene.

Neither name matches what the surrounding code now uses. The scene handler sets the current scene with SCUserSceneTag.eSCUserSceneFriend when the saved state says the player is visiting. The user-details tests expect GetCurrentUserScene() to equal SCUserSceneTag.eSCUserSceneSelf until a visit is loaded. So the getter probably returns SCUserSceneTag, and comparing it with a UserSceneType value either fails to compile or means nothing. The handler also registers a UserInterfaceScene component through SetUserInterfaceScene, and the loading tests count calls recorded under "UserInterfaceScene.…". The getter therefore probably hands back UserInterfaceScene, not SCUserInterfaceScene.

I could add a second enum, or a conversion between the two, and leave these comparisons alone. I could also rename the manager's types to match this file. Both spread the mismatch further. The handler, the manager and the tests already agree on SCUserSceneTag and UserInterfaceScene, so the smallest correct move is to bring this file in line. Every check on UserSceneType.eMain becomes a check on SCUserSceneTag.eSCUserSceneSelf, and every local declared as SCUserInterfaceScene becomes UserInterfaceScene. None of the logic around these spots changes. The tiny durInSec wait, the null check before ShowGoodiesCollectionAnimation, and the order of the later stages all stay as they are.

Visiting needs some care. "Self" must mean the player's own restaurant, so on a friend visit the tutorial-list update, the cater-truck button hiding and the custom-dimension calls are skipped. Tail steps outside those gates, such as setting the default chef hats, still run. CheckReferRewards keeps its separate IsVisitingOthersRestaurent() == false condition next to the scene check. That looks redundant now that the scene is set to Friend on a visit, but I'm leaving it as it is. The goodies count is still added before the interface-scene null check, so a missing interface only skips the animation.

Other spots in this file, or elsewhere, may still name UserSceneType or SCUserInterfaceScene, and the build will point to them. I still need to check that nothing else depends on UserSceneType and that GetUserInterfaceScene's declared return type really is UserInterfaceScene.

Tests should pin down the split between own and visited restaurants. On a main-scene load, the 9703 tutorial step, the payer-status custom dimension and the chef-store tutorial check each fire once, and the offer-pack and daily-calendar checks run in their expected time windows. On a visit, the main-scene steps and the custom dimension must not fire, while the bot-help tutorial, the default chef hats and hiding banner ads still happen. A test should also confirm that the scene reads as Self until a visit is loaded and Friend after.